The quest controller is hard to read and search because of poor naming. The cooldown constant's name looks like plain "cooldown", but its first letter is not a Latin character, so searching for it or typing it fails. Every quest-type branch reuses the same vague "args2" name. The save routine uses cryptic abbreviations. In the reroll routine, a local list shadows the class's own quest list, and the application-pause callback names its flag "focus". Please clean up these names so the code is easier to maintain. Gameplay, save data and quest behaviour must stay exactly as they are.

The controller handles quest events in one large switch over QuestType. Each branch other than OpenCrate casts questArgs to the matching event-args class, stores the result in a local called args2, filters the active quests by exact runtime type, and adds the event's value to progress when the target matches. Progress is never capped, and CheckChanges runs whenever progress reaches countToDo. The logic is fine. The names are the problem. Every branch calls its cast args2, so when you read the Kill or Restore branch you have to scroll back to see which type it holds. The OpenCrate branch copies questArgs into args2 without casting, which adds nothing.

The worst case is the private constant declared as сooldown. It looks like "cooldown", but its first character is not the Latin c. Anyone who searches for or types cooldown gets no match, or a compile error that makes no sense. I will rename it to the real ASCII spelling and keep the value 60. I need to check every place the constant is used, and the compiler will flag any use that still has the old character.

In each branch I will give the cast a name that says what it holds: collectArgs, killArgs, craftArgs, learnArgs, buildArgs and restoreArgs. I could merge the branches into one generic helper, since they differ only in the cast and the match field. That is a structural change, though, and it risks changing behaviour, for example the exact-type matching that the comments describe. A plain rename keeps every comparison and every CheckChanges call as it is. For the OpenCrate branch I will drop the alias and read questArgs.value directly. That is the same object, so nothing changes.

In the save method, the locals qcd and qcd2 become questData and starQuestData. Only the local names change. The QuestControllerData fields (questID, questControllerData) and the save key stay the same, so the JSON written to PlayerPrefs is unchanged and existing saves still load. The reroll method also has a local named quests that shadows the field. The code reaches the field through this.quests inside the same expression, which is correct but easy to misread. I will rename the local to availableQuests and update its Count check and random index. The filter itself stays the same: star or non-star, not already active, and level strictly within five of the player's. ClearQuest still runs before the reassignment, and the slot is still removed when nothing is left to roll.

The OnApplicationPause parameter is called focus, but this callback receives the pause state, so I will rename it to pause. The body is empty, so nothing else depends on the name. Because it is a Unity message, the method name and signature must stay the same. Only the parameter name changes.

Since nothing should change in behaviour, tests should confirm that. For each quest type, a matching event should add its value to progress and a non-matching one should not. Progress should keep rising past countToDo. An OpenCrate event should advance every active OpenCrateQuest. A save followed by a load should give the same JSON as before. A reroll should never pick the quest that just finished or an already active one, and should drop the slot when no quest qualifies.